The cross-section panel reaches the shared helpers through a doubled name, `Utils.Utils.GetExtremePointsLimitFromAxis`. It also pulls in the `Utils` and `Tools` namespaces just to get at them. The project is folding its helpers into a single globally reachable `Utils` class, so callers can write `Utils.Something` like any other static class. The panel needs to follow, or it will stop compiling once the namespace goes away. Cross-section behaviour must not change. That means the same centred section position for each plan, the same reset values, and the same handling of a picked surface.

Today the panel imports `Tools` and `Utils` and calls `Utils.Utils.GetExtremePointsLimitFromAxis` in four places. It uses it once when the first section's plan is reset and once when the second's is. It uses it in the orientation/move path, where the non-custom position is the midpoint of the two returned points. It also uses it after a raycast hit on `hit.normal`, to project the hit point onto the axis between the extremes. Each caller treats the result as a two-element list, with index 0 and index 1 as the ends.

The cause is structural rather than a bug. `Utils` was a class inside a namespace of the same name, hence `Utils.Utils`. The helpers are now a global `public static partial class Utils`, split across several files. So the namespace prefix and the using directives go. `GetExtremePointsLimitFromAxis` now lives in the part that goes through the managers. It reads the current model limits from `AbstractControler.AbstractInstance` and returns `[min, max]`, widened by 2 on each non-zero axis component and 0 elsewhere. That matches how the callers index the list.

I only retarget the calls. I do not cache the result, and I do not use a type alias. An alias would keep the odd two-level name alive. Other files are being migrated the same way, so one plain `Utils.` form is the consistent choice. The orientation path calls the helper twice inside one `Vector3.Lerp`. I leave that structure alone, because this is a rename, not a rework of the method.

The main edge case is name resolution. If any `namespace Utils` still exists anywhere in the assembly, a bare `Utils.GetExtremePointsLimitFromAxis` could resolve to the namespace and fail. I need to confirm no such declaration remains. I also drop `using Tools;`, which this file probably no longer needs. I must check that nothing else here came from it, and that `UtilsVariables.Plans` and `ModelLimits` are reachable without either using directive. The raycast path passes `hit.normal`, which can have negative or tiny non-zero components. The helper only tests each component against zero, so a slightly tilted normal picks up extra axes, exactly as the callers expect now.

The other `Utils.Utils` callers across the project have to be migrated together, or the build breaks. A test should pin down a few things. For an axis-aligned direction, the reset section position must be the midpoint of the model limits on that axis and zero on the others. The orientation path must give the same position as before for a non-custom plan. A hit on a face must still project onto the segment between the returned extremes.